The advanced bond edit form still uses old libLockdown enum member names that are being renamed across the project. One is the resident subgroup used to detect nonresident bonds, the other is the transaction lookup used to reload a bond after its agency changes. The form must build against the renamed members and behave as before: nonresident bonds keep their fee toggle locked, and agency reassignment still reloads the new record.

The form has two spots that depend on old libLockdown enum names. In the first, it loads the bond's primary entity and compares its ResidentSubGroup to the nonresident member. When they match, it disables chkChargeFee and sets the title to "Nonresident Bond". In the second, it calls ChangeBondAgency, which returns a new ID, and then reloads _Bond from a TransactionList found by ID so that the fee toggle acts on the reassigned record. The library now names these members differently. The subgroup I want is NotHoused. The lookup by ID becomes TransactionByID, which is what the reports now use for original-transaction lookups, so the search should stay the same.

This is only a rename, so the user-facing text "Nonresident Bond" stays as it is. I still need to confirm that NotHoused covers exactly the entities the old member covered, and that TransactionByID returns just the one transaction, since Item(0) is read right away. A test should check that a not-housed resident's bond opens with the fee checkbox disabled, and that changing the agency leaves _Bond pointing at the returned ID.